In the full-size image viewer, picking a hatch Pattern from the background menu should show that hatch behind the picture's transparent areas. Today this does not hold up reliably: the hatch probably paints at most once, and later repaints (scrolling, resizing, covering the window) lose it or fail. The chosen pattern should appear every time the picture is painted.

The panel's paint handler draws the hatch when `_pattern` has a value of zero or more. It builds a `HatchBrush` from that style, with `_colorFore` falling back to black and `_colorBack` as the back colour, and fills `panel.ClientRectangle`. The problem is that it wraps `e.Graphics` in a `using` block. That `Graphics` belongs to the paint event, not to the handler, so disposing it pulls it away from whatever still draws after the handler. The picture box also shows the panel through its transparent background by having the parent paint into its own graphics, so the second and later paints are probably where this breaks. The fix is to take `e.Graphics` as a plain local and keep disposing only the brush, which the handler does own. I won't switch to `panel.CreateGraphics()`. That would draw outside the paint cycle and would not reach the picture's transparent background.

The test should go through the real UI. It opens `DialogEwImageFullSizeViewEx`, clicks the "Pattern" item in `barBackground`, and double-clicks the picker's first sample, which is horizontal lines. It then renders `pictureBox` to a bitmap twice and checks that column 1 has a black pixel each time, since no fore colour was chosen and black is the fallback. Painting twice matters because a single paint would not catch a disposed `Graphics`. When no pattern is set, or the value is negative, nothing is painted, and that path does not change.